Exporting vacations fails completely when any vacation has a fractional day count such as 0.5. The meal allowance check also requires 8 or more days, but it should apply to any vacation of at least one full day. Separately, when the InfosMULTI file export hits an error, the output file is left open. It must be released whether the export succeeds or fails.

In the vacation export, the meal allowance test converts dtVacations.Rows[j]["numberDays"] with Convert.ToInt32 on its string form. A fractional value like 0.5 makes that conversion throw, and the error aborts the whole export. The rule itself is also wrong: it grants subsAlim only when there are 8 or more days, and the wanted rule is at least one full day. I plan to compare the numeric numberDays value already in scope against 1 rather than re-parse the row. I still need to confirm that variable is declared earlier in this loop and parsed in a way that tolerates decimals and the comma/dot handling used for Duracao. A test should pin down that 0.5 days exports without error and gets no allowance, that exactly 1 day gets subsAlim = 1, and that multi-day vacations still get it.

In ProcessInfosMULTIFiles, the StreamWriter from File.CreateText is only closed on the success path. Any exception inside the row loop leaves the file handle open. I move the declaration above the try, initialize it to null, and close it in a finally when it is non-null. Closing a StreamWriter that the success path already closed is harmless. A test should force a failure mid-write and check that the file can be reopened afterwards.